On a machine whose culture writes decimals with a comma, such as German, numeric parameters and results exchanged with the device go wrong. Setting a threshold of 50.5 sends text the device misreads. Reading a parameter or a tool's result such as a match likeness misparses the device's dotted decimal. The SDK should behave the same whatever the host culture is, because the device always speaks one fixed number format.

Today SetValue sends $"{value}", which formats numbers with the current culture. So under de-DE, 50.5 goes out with a comma. On the read side, the parameter GetValue and VSResult.GetValue both call Convert.ChangeType(value, typeof(T)) without a format provider, so they also use the current culture. Under de-DE a dotted string like "64.706" would parse to the wrong value or fail, and since failures are caught, that probably shows up as a silent TypeError. The fix is to pin the invariant culture on both paths. For sending, I use FormattableString.Invariant around the same interpolation, so null still becomes an empty string. For reading, I use the ChangeType overload that takes CultureInfo.InvariantCulture. I prefer this over changing the thread culture inside the SDK, which would leak into the caller. The comments that describe current-culture behaviour need rewording too.

The test sets CurrentCulture to de-DE and restores it in finally, along with the threshold and setup mode. It checks a round trip of 50.5 through SetValue and GetValue<double>. It then triggers twice and reads Tool[0002].Output.Match, expecting one of the known likeness values. At least one of those values has decimals, so it pins down the parsing of results.